Report books filed in a reporting don't resolve their parent correctly. Their "is the parent book folder empty?" check uses a null-comparison value that doesn't match how the sibling folder, slice, tree-node and hierarchy-member classes express it. A book with no parent book folder should appear at the reporting's top level. A book with a folder should belong only to that folder. The project needs to build cleanly.

Right now both IsMyParent and OnObjectParentChanged call ExtraCollectionFilter on IDReportingParentBookFolder with NullCompareLogic.Is. The surrounding comments say the reporting only counts as parent when that id is null. The reporting-folder class expresses the same rule with NullCompareLogic.IsNull. Other classes use a mix of Default, Equal and Is, plus CompareLogic.Equals where Equal is probably meant. So the null-comparison member names are inconsistent, and Is probably no longer matches the enum. I'll use IsNull, which states the intent directly. I'm not guessing at what Default or Equal would mean for a null check. I'll keep the fully qualified Selection path as the folder, tree-node and slice classes do, to avoid any ambiguity with another Selection namespace. I'll also add the ZalneZa.Repository.Contracts.DataContracts using. The user parameter type probably lives there, and the file needs to resolve it by its short name. Whether it does still needs a check.

The two call sites must change together. IsMyParent and OnObjectParentChanged have to agree, or a book could be reported to the reporting without being recognised as its child. A test should cover two cases. First, a book with a null parent book folder is a child of its reporting, and its parent change reaches both the folder id and the reporting. Second, a book with both a reporting and a folder set belongs only to the folder.